The item animator binding and its nested animation listener are incomplete on the managed side. Java can call into them through the registered native handlers, but managed code has no working way to call animateAdd, animateChange, animateMove or animateRemove on the animator, or onAnimationStart, onAnimationEnd or onAnimationCancel on the listener. These should be callable from C# and overridable by managed subclasses, with each call reaching the Java implementation. An override that calls its base method must not loop back into itself. Without this, the animator is unusable from managed code and the library binding probably does not build cleanly.

Right now the animator class has the Java-to-managed side for each animate method. There is a cached handler delegate, a static getter such as GetAnimateAdd_Landroid_support_v7_widget_RecyclerView_ViewHolder_Handler, and an n_ callback that resolves the peer and calls __this.AnimateAdd and its siblings. Just after each pragma restore sits a static method-ID field, for example id_animateAdd_Landroid_support_v7_widget_RecyclerView_ViewHolder_, but nothing assigns or reads it. The managed-to-Java direction is missing. The nested listener class is in the same state for OnAnimationCancel, OnAnimationEnd and OnAnimationStart. Its n_ callbacks call methods that have no body there, so that class probably does not compile. Whether something else declares them still needs a look.

For the animator I'll add public override bool methods. They override the abstract members the ItemAnimator base declares. For the listener I'll add public virtual void methods. Each one carries a Register attribute whose connector string matches the existing handler getter exactly, including the odd suffixes like _IIIIHandler. If a connector name is misspelled, Java callbacks silently fail to find the managed override, so I'll compare every string against the getter names. The JNI signatures must also match the Java descriptors character for character, including the RecyclerView$ViewHolder inner-class form.

The body is the usual one. I look up the method ID lazily into the existing static field, marshal the arguments into a stackalloc'd JValue array, and dispatch. AnimateAdd and AnimateRemove take a single holder. AnimateMove takes a holder plus four ints, and AnimateChange takes two holders plus four ints. Boolean results come back through CallBooleanMethod, and the listener methods use CallVoidMethod.

The dispatch choice is the part that needs care. The smooth-scroller invokers elsewhere in the library call CallVoidMethod or CallObjectMethod directly. That works because an invoker type is never subclassed. These classes can be subclassed. If a managed subclass overrides AnimateAdd and calls base.AnimateAdd, a virtual JNI call would land in the Java override stub and come straight back into the managed override, recursing forever. So I compare GetType() with ThresholdType. When they match, I use the cached virtual call. Otherwise I use CallNonvirtualBooleanMethod or CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on that class. That nonvirtual lookup isn't cached, which costs a little, but it keeps the subclass path correct. The try/finally blocks are empty because there are no local references to release. A null holder or view should turn into a null handle through new JValue, which the Java side already has to accept.

This depends on the neighbouring pieces. The nested types file supplies ViewHolder with its class_ref and threshold members, and the ItemAnimator base with its abstract animate members, so the override modifiers need those. The LayoutManager change that declares GenerateDefaultLayoutParams as abstract, and the smooth-scroller invoker bodies, belong to the same effort to make the part compile. I'll also tidy the indentation of the pragma restore lines around the new methods.

Tests should check several things. A plain animator instance created from Java returns Java's boolean result for each animate method. A managed subclass that overrides AnimateAdd and calls the base method gets Java's result back without recursing. A managed override is reached when Java itself calls animateChange with all six arguments in order. The listener tests mirror these: OnAnimationStart, OnAnimationEnd and OnAnimationCancel reach a managed override from Java, and calling the base method from a subclass reaches Java once.